In the action button prompt component, the field that holds the countdown after Show is called has a name that reads like a boolean, `isOn`, even though it is a float that decays over time. The comment above `OnEnable` also wrongly calls it Start. Both mislead anyone reading or changing the fade logic. The field should be named for what it is, and the comment should match the method. Behaviour must stay exactly the same.

The float field `isOn` is set to 1 by both Show overloads. Each update lowers it by `2f * Time.deltaTime`, clamps it at zero with `Mathf.Max`, and clears `isFadingIn` once it reaches 0. The summary comment already calls it a countdown from 1, but the `is` prefix suggests a bool. It also sits beside `isFadingIn`, which really is a bool, so someone reading quickly could assume it is a plain on/off flag. I'm renaming it to `showTimer`, which matches the documented countdown. Wrapping it in a property or switching to a bool plus a separate timer would go beyond a rename, so I'm not doing either.

The field is private, so every use should be in this class: the declaration, the decay and zero check in update, and the two Show methods. I'll still search the project to make sure nothing reaches it by reflection or by serialized name. That risk is probably low because the field is private and not marked serializable. I'm also fixing the comment above `OnEnable`, which still says "Start is called before the first frame update", so it describes running each time the prompt is enabled. Nothing functional changes. Any existing check, or a quick play-mode test that the prompt starts fading about half a second after the last Show, should pass unchanged.